The matrix control has a couple of one-use locals that make the code noisier than it needs to be. In the viewport size-change handler and in the parameter value dialog handling, the code should read directly without changing any behaviour. This is pure tidying for readability.

In the size-change handler, a local `newValue` is assigned from `e.NewValue` and used only to compute `xpointCount`. The next line, for `ypointCount`, already reads `e.NewValue.Height`, so the two counts are written in different styles for no reason. I want `xpointCount` to read `e.NewValue.Width / XpointSize` and drop the local, so it matches its sibling. Farther down, the result of `valueDialog.ShowDialog()` goes into `showDialog`, which is compared to `true` once and then never used. I can inline the call into the `if`.

Neither edit should change behaviour. `e.NewValue` is read the same way it was through the local. The dialog is still shown exactly once, and the nullable result is still compared to `true`, so a null or false result still skips the parsing branch. Nothing else needs to change. There is no new behaviour to test, so the existing tests around resizing and value editing, if there are any, should still pass unchanged.